Scheduled database backups misbehave in two ways. Weekly and monthly plans run only during the calendar month of their start date. Inside that month, a weekly plan fires on every day except the start day, and a monthly plan fires only when an earlier plan in the loop happened to leave its due flag set. Weekly plans should run every seventh day from the start date, and monthly plans on the start date's day of each month from then on. Separately, one plan with an unreadable execution time can stop the backup timer from doing anything on later ticks. Backups must keep running in both cases.

In BackupTime the start date arrives as a string and is cut into startYear, startMonth and startDay substrings. The weekly branch sets flag to true whenever startDay differs from nowDay. It then acts only when nowYear and nowMoth equal the start year and month. So a weekly plan runs on every day of its start month except the start day itself, and never after that month. The monthly branch never sets flag at all. It reads whatever value was left by an earlier item in the same loop, because flag is declared once outside the foreach, and it is also limited to the start month. A monthly plan that follows a weekly one can therefore fire on the weekly plan's say-so.

I want to compare real dates, not strings. I'll build a startDate DateTime once from the three parsed parts, next to where they are parsed. Each branch will then set flag itself, so nothing carries over between items. Weekly is due when the whole-day difference between today and startDate is a multiple of seven. Monthly is due when today's day of month equals startDate.Day. Both branches also require today to be on or after startDate. That replaces the same-year-and-month check and makes the plans recur. The guard also matters for weekly: before the start date the day difference is negative, and its remainder can still be zero. On the start date itself both rules count the plan as due, which seems right. One thing I'm relying on is the nowDate that this method already uses for the current moment; I should confirm it is what I expect. One edge I'm accepting: a start day of 29, 30 or 31 will be skipped in shorter months. Picking a clamping rule is a separate decision.

The second problem is in time_Elapsed. It uses Backup._IsBackup as a re-entrancy latch: it clears the latch on entry and sets it back only on the normal path at the end, plus one early return. Convert.ToDateTime(item.ExecTime) throws a FormatException for an unparseable time. If that happens, the latch stays false, and every later tick skips the whole body. A single bad plan silently ends all scheduled backups.

I could catch and swallow the exception per item. But that would hide bad configuration, and it would also decide how to report bad plans, which is more than this fix needs. Wrapping the body after the latch is cleared in try/finally, and restoring the latch in finally, is the smallest change. The exception still reaches the caller, but the next tick starts clean. The early return for an empty list already sets the latch before returning, and finally will set it again, which is harmless. The switch body itself stays as it is and only moves inside the try.

The tests should pin down both behaviours. For the timer: store a plan whose ExecTime cannot be parsed, and assert that a tick throws a FormatException. Then disable that plan, add a daily plan for the current minute, and assert that the next tick actually produces a backup file. The test should avoid starting right at a minute boundary. For the schedule: call BackupTime with a start date three days back and expect no output from either plan. With a start seven days back, expect only the weekly plan to run and its stored IsBackUp to become 1. With a start date on today's day of month in January of last year, expect the monthly plan to run even though no weekly plan comes before it. That last case is one the old code got wrong.